When the designer asks the render server to draw some views transparent, the request is ignored if it comes with the first full load of a session. It only takes effect on later loads. The reverse problem also shows up: a later load that asks to hide nothing can still hide whatever an earlier load of the session named. Each load should hide exactly the views it is asked to hide, and none when it names none. This matters because the designer uses hidden views to draw previews, and those previews come out wrong.

Today ParseContext settles ViewsToHide once, in its constructor. It uses the ids it is given, or else the parent's set, or else an empty set. The controller builds the session's first root through CreateParseContext and then ParseContext.CreateRenderingContext, and neither passes the load's viewsToHide along. So the first full load always ends up with an empty set. Later loads build a context with RootContext as parent and set IsRoot = true in an object initializer. When they pass null, the constructor reuses the parent's collection. A root therefore inherits hiding it was never asked for.

The constructor cannot tell roots from children. IsRoot is assigned by the initializer only after the constructor has run, so any decision made inside the constructor comes too early. I will keep the explicit ids in a field. ViewsToHide becomes a computed getter: it returns the field when set, an empty set when the context IsRoot or has no parent, and otherwise the parent's ViewsToHide. Because the lookup happens on read, it sees the final IsRoot, and children still follow their parent. The property stays never-null. It loses its private setter, which probably needs a check that nothing assigns it. The empty case returns a fresh HashSet on each read, so anything that adds to it would lose the addition. Callers probably only read it, but that is worth confirming.

On the other side, CreateRenderingContext gets an optional viewsToHide that it passes to the constructor. The controller's CreateParseContext takes the load's viewsToHide and forwards it on the first load. I will update the doc comments so they say a root with null hides nothing. Tests should pin down three things. A first full load given ids draws those views transparent. A later load that names no ids draws them normally again. A child context with no ids of its own follows its root's set.